After a player beats their own endless high score, the next endless game should show that personal best as the upcoming milestone, labelled "New High Score!", so the player knows the exact score they need to beat. The existing test for finishing an endless game should cover this follow-up behaviour as well.

The existing test loads the main scene and plays an endless game to its end. It then checks that 42 is saved as the endless score for the cup, that the "beaten" notification fires, and that the "beginner" cup keeps 0. It stops there, so nothing checks what the next game shows the player. I want to extend this same test rather than write a new one, because the beaten-high-score state it builds is exactly the setup I need. I rename it to say the score also appears as the next milestone.

After the current assertions, I wait until m_server.Store.Scores(string.Empty) has at least one entry, so the submitted score has reached the server before the next game starts. Without that wait the milestone could be picked too early, and I would expect that to make the test flaky. Then I tap GameplayScreen.OnRetryPressed and wait for a MilestoneWidget to appear. The test should pin down that GetDistance() returns 42 and that the widget's "name" child Text reads "New High Score!".